Several places in the project code carry explicit casts that do nothing, such as `(long)21` when building a `Result`. They add clutter and make readers wonder whether the cast matters. Remove the noise so the code reads plainly, with behaviour left exactly as it is.

In this file, two branches report an empty `activeNodeId` by adding `new Result((long)21, ResultSeverity.Error, "Invalid Node Selection")` to `res`. The `(long)` cast looks like leftover noise. If the `Result` constructor takes a `long`, the literal 21 converts implicitly. Dropping the cast keeps the same constructor and the same error code. I still need to confirm that no other `Result` overload takes an `int` first parameter, because then the call would bind to a different constructor. The other files get the same cleanup: a redundant `(Command)` upcast, a typed `null` passed to `NewComponent`, and `Converter.CastToString` wrapped around constants passed to `SetValidationMessage`.

I am not adding a named constant for 21 or restructuring the duplicated blocks, since that would go beyond cosmetic cleanup. The typed-null removal needs a check that `NewComponent` has no competing overload. Otherwise the call becomes ambiguous and fails to compile. A test should confirm that an empty node ID still yields error 21 with Error severity and the same message.